The device register map and the shared enums for run state, log event type and pressure channel have been renamed so they follow the controller's own naming. This protocol view model still uses the old names and no longer builds against them. It needs to read the same plate allocation, plate status and pressure setpoint registers under their current names, and send the same manifold X pressure code. The timeline should restart when a protocol starts, and its tick marks should be rebuilt when a protocol resumes. That way a procedure-mode run keeps an accurate schedule and valve display.

This view model polls the device on a refresh path. It reads two plate allocation registers to drive `m_PlateUnitVM.UpdateValves`. It reads a plate status register whose bit 2 becomes `m_isPlateSealed`. It reads two capacitance manometer registers, divided by 10.0, for the X and Y pressure control values. The unsealed branch reloads the valves from the same two allocation registers and sets the next-step text to "Paused". All of these use `HoldingRegisters` members that no longer exist under those names. The sibling view models now read plate status and pressure setpoints from `MBR_flags0`, `MBR_FM_CEPC_C_SETPRES` and `MBR_FM_CEPC_D_SETPRES`, and the allocation words from `MBR_FM_1_16` and `MBR_FM_17_26`. I'll use exactly those names here so all views read the same addresses.

The pause handler sets the timeline's `RunState` to paused. It also writes the run data row with a running state and the two progress sums: one with manual and programmed pauses, one with programmed pauses only. The enum is now cased `Paused` and `Running`. I only rename those members. The arithmetic and the choice of which state goes into the row stay as they are, so the stored row behaves as before. The pressure write uses code 10 for manifold X and 11 for anything else, followed by the value times 10, written to register 0 as two words. Only the `Pressure` member name changes, to `X`.

The log-event handler needs more than a rename. Today it restarts the table on `EventType.COMPLETED` and rebuilds tick marks on `RECIPE_PHASE_COMPLETE`. The resume action in the timeline view model now logs `PROTOCOL_RESUMED` instead of a generic info event, so a rebuild tied to a phase-complete event would probably never fire. I'll key the restart to `PROTOCOL_STARTED` and the tick-mark rebuild to `PROTOCOL_RESUMED`. Both still require `DynamicTimelineViewModel` to be non-null and `IsProcedureModeRunSequenseRunning` to be true. The nearby comments still describe "completed" events and `PLATE_STATUS`, so they need rewording to match.

I considered keeping the old enum names as aliases in the enum definitions to avoid touching consumers. But the other view models are already moving to the new names. Two names for one register would invite drift, and aliases would not fix the event mapping anyway.

Edge cases: the null check on the timeline must stay ahead of any use. A start event that arrives when procedure mode is not running must change nothing. The sealed bit must still come from bit 2, because the valve-enable rule in the connection handler depends on it. Because the pressure registers hold tenths, a raw 125 must still show as 12.5. Other files in the project probably still reference the old register, command and event names; they need a look so the whole solution builds. Whoever subscribes to the pause callback now gets `OnLogMainProtocolFile` rather than the stepper refresh, and that wiring needs checking too.

A test should pin down five things. First, bit 2 of the flags0 register decides `m_isPlateSealed`. Second, the valves update from the two allocation words in the sealed refresh and in the unsealed branch. Third, the X and Y setpoints are scaled by 10. Fourth, a `Pressure.X` write sends 10 and any other channel sends 11. Fifth, in procedure mode `PROTOCOL_STARTED` restarts the table and `PROTOCOL_RESUMED` rebuilds tick marks, while neither does anything outside procedure mode.